The synchronization-in-progress form decides what to do based on bare numbers: an auction's status and the choice returned by the conflict-resolution dialog. That makes the sync logic hard to read and easy to get wrong. Give those values names, without changing sync behaviour.

SyncInProgressForm probably compares auction state and the conflict-resolution outcome against raw integers, and a reader has to remember what each number means. ResolveConflictForm writes 1 when the server's version should win and 2 when the local one should be sent. I want a named type for each so the comparisons explain themselves. The other auction forms are getting their own private AuctionType at the same time. I'm keeping this one private and nested in the class too, rather than introducing a shared type. That keeps the change contained, though a later consolidation could make sense.

The edge case is ordering. AuctionType relies on implicit values starting at 0, so its member order has to match the status codes exactly. ResolveConflictType must keep 1 and 2 explicit to match what ResolveConflictForm writes. I still need to replace the literals at each use site with casts to these enums. A test should confirm that both conflict choices and every status take the same branches as before.